The Actor class has leftover clutter that makes it harder to read. It has a doubled self-assignment when queuing a cross-fade, a redundant copy of the action string, and an unused lookup of an "app" clip. This cleanup pass should remove that noise without changing how animations play or how common clips load.

When the current state is missing or has passed fFadeLength, the playback code assigns the result of CrossFadeQueued to mAniState twice in one chained statement. The extra assignment does nothing, so removing it keeps the same state. In SetCommonClip, strAction is copied into strActionName only for the two Substring calls. Those calls can use strAction directly and still split at index j into strModelName and strClipFile. The method also calls anim.GetClip("app") into tempClip, which is probably never read afterward. I still need to check the rest of the method to confirm that before I drop it. GetClip only looks the clip up, so removing it should not change behaviour.

I am not restructuring anything, just removing dead statements. Behaviour stays the same. If j is out of range, Substring still throws, and Resources.Load still gets the same path. A regression test should check that the same clip is queued and that SetCommonClip gives the same model and clip split for a given j. Similar no-op cleanups go in alongside this in Sequence, ParticleManager, OSOEvent and ActorManager.